The scripted "show" command lists the scene name and the visible text labels, but not which buttons are on screen or which car the player drives. Tests that need to check that the menu offers play rather than buy, or that the right hero car was spawned, have no way to see this from the command output. I want "show" to also name the player's car, when one is tagged, and list the enabled, visible button textures whose centre lies on screen. The tap command's on-screen check should stay the same.

Today "show" prints the scene name and then, for each active object, any enabled GUIText with its text, marked "(faded out)" when alpha is below 0.01. Buttons are GUITextures, and they do not appear in the output. The tap helper already decides whether a GUITexture is tappable. It takes the centre of GetScreenRect and refuses when that centre falls outside the bounds 0 to Screen.width and 0 to Screen.height. That test is exactly what "on screen" should mean for the listing too.

Rather than copy the bounds test, I'll pull the centre calculation and the bounds check into two small static helpers, Centre and OnScreen. Tap will use them, and the new "on screen" line in show will use them as well. Tap's refusal message still reports the screen rect, so its behaviour doesn't change. For the listing I filter on enabled, alpha at or above 0.01 (the same threshold the text fade uses), and OnScreen. That way a faded or disabled button is not reported as visible. For the car, I look up the object tagged "Player" and append its name only when one exists, because the menu has no player car.

Some supporting changes are needed elsewhere. The scene builder should start costbox_gui, buyCar_gui and carCost_txt disabled, so the listing reflects what the game actually shows. CheckForSecondCar should probably also mark the car as owned for the session. Tests should pin down two things after returning from the store: play_gui appears in the show output while buyCar_gui does not, and tapping buyCar_gui leaves TotalCoins unchanged.